The DAT round-trip test covers only the default ellipsoid line. A user-defined ellipsoid, such as Bessel given by semi-major axis and squared eccentricity, is never exercised. It should read into the settings correctly and be written back unchanged, so custom datums don't silently break.

The existing test writes a network from the sample Dat and reads it back with ReadDat. It then checks that every line of the input except those starting with "00" or "OF" reappears as a line prefix in the file that ToDat writes. In the sample, the ellipsoid line is "17ELLIPSOI      0", then padding, then "CH". That is code 0, the predefined choice, so the path where the user supplies numbers is untested. I want a second pass that swaps that line for a Bessel definition in the fixed-width form ToDat produces: flag 1, the axis as 6377397155 and e² as 006674372231, with implied decimals.

The test should first show that parsing puts exactly 6377397.155 and 0.006674372231 into settings.Datum.EllipsoidDefinition. Then ToDat, called with the same arguments as before, must report success and write that exact line back. A plain Contains on the whole line is stricter than the prefix check, which fits, because column position carries the meaning here. Replacing text on the Dat string probably depends on the sample keeping its padding of 31 spaces, so I build that padding from the same literal.